In SelectItemPanel, the boolean that decides whether clicking an item shows its tip is named IsOne. The name says nothing about its purpose, so readers must trace its use to learn that the initial automatic selection closes tips and later clicks show them. Give it a name that describes this behaviour. Also tidy the redundant cast on the item instantiation. Panel behaviour must stay exactly the same.

Right now IsOne starts false and is set to false again just before OnClickPreItem is called on the first entry of xuanzhongList. Inside the click handler, if IsOne is true the RewardItem's ShowTips runs; otherwise the else branch runs, which the comment says closes any open tip. After that IsOne is set to true. So the flag really answers "should this click show a tip". The existing comment has to spell that out because the name doesn't. I'll rename it to showTip everywhere: the field, the reset in setup, the check, and the assignment afterwards. I'll also update the comment so it names the new field. I'm keeping the flag and its placement rather than, say, passing a parameter into OnClickPreItem. That would alter the method's signature, and something else probably wires that method up as a click callback, so it needs a look first.

The field is private, so no other file should reference it. I'll also drop "as GameObject" on Instantiate(ItemPre). That only compiles if ItemPre is already typed as GameObject, which I should confirm. A test should pin the behaviour: after setup, no tip is shown for the auto-selected first item, and a later click on any item shows its tip.